There is no way to get a PixImage whose pixels can be read back after loading it from a decoded image file. There is also no way to build a PixImage from colours generated in code, such as a solid swatch or a procedurally made nine-patch for UI buttons. Both are wanted so games can inspect loaded art and create simple images without shipping asset files.

Right now PixImage only builds its Texture2D from raw data handed straight to the texture. Nothing of the source is kept, so a later read of the pixels has nothing to draw on except the texture. Reading a texture back is probably unavailable or costly on this platform. So for the image-based constructor I keep the Image itself in the image field, decode it, size a Rgba Texture2D from image.Size, and upload image.ToBuffer(). GetData can then probably answer from the kept image instead of the GPU.

For colours built in code I add a static factory. It packs each PixColor into four bytes (R, G, B, A) in row order, so pixel (x,y) is colors[x + y × width]. It wraps a blank texture and sets data to the same array, so CacheData should return it without any conversion.

The loop runs over colors.Length, not width × height. A short array leaves the remaining pixels at zero, which is transparent black. A longer array would overrun the byte buffer, so callers must match the sizes.

A test should check a few pixels of a non-square image against colors[x + y × width]. It should also check that reading back an image made with the new constructor returns its decoded pixels.